The buyer screen's code says the wrong thing about itself. The method that fills the exit (sortie) history for the current buyer is named after arrivals, and its query and the new-entry routine use variable names that suggest sorties or an unclear abbreviation where they hold something else. The doc comment on the number-increment helper also says leading zeros are dropped, using "A0099" → "A100" as its example. Names and comments should match what the code does, so the next person does not misread the history logic or the numbering rule. Behaviour must not change.

Today `HistoriqueArrivage` takes a buyer number and filters `mesSortie` on `NumeroAcquereur`. It orders by `DateSortie` descending, newest first with undated sorties last, and it swallows any failure so the previous history stays shown. Despite its name it has nothing to do with arrivals. It is called once, when the current buyer changes, right after the `LieParam` setup. Its range variable `fecIP` is an unclear name. In the new-buyer routine, the local that holds the result of `IncrementNum` is called `newSortie`, but it is the next buyer number that goes into `tbNumeroAcquereur`, not a sortie.

I want to rename the method to say it lists sorties and update its one call site, both in this file. The other names become `sortie` and `nouveauNum`, in French to match the surrounding code. This is a pure rename: the where clause, the nullable-date ordering, the empty catch and the assignment order all stay as they are. The `IncrementNum` summary is a separate problem. It says "A0099" becomes "A100" and that leading zeros are lost. I believe the function keeps the width of the digit part, so the result is "A0100", but I need to confirm that against the body before I rewrite the comment. The rest of that summary, about one non-digit prefix and empty, all-letter or mixed values like "A1B2" failing with the message and returning "", stays as it is.

Nothing should behave differently afterwards. I still need to search the project for other references to `HistoriqueArrivage`, such as XAML handlers or other files. A useful test pins down `IncrementNum("A0099") == "A0100"`, so the comment cannot drift again. It should also check that the history for a buyer still lists sorties newest first, with undated ones at the end.